The filter-type initialisation for grille pattern questions and answers uses a bare cast of zero to FilteringTypes. It should use the named enum member instead, so the starting "not filtered" state is explicit and stays correct if the enum's numbering ever changes.

When loading each question, the code sets ThisFilterType to (FilteringTypes)0 before looking at product-group levels. The answer loading does the same before checking bUsePGA. The comment above the answer block already says the answer on its own is checked only when the first result is NotFiltered. So the code relies on zero meaning NotFiltered. That is an implicit coupling to the enum's layout: if a member were reordered or given explicit values, these starting values would quietly become a different filter type. I probably need to confirm that NotFiltered really is the zero value today, so that the behaviour stays the same.

I will use FilteringTypes.NotFiltered directly in both places rather than adding a constant or a helper. The enum member already expresses the intent. I will also update the question-side comment so it says NotFiltered instead of "Zero". Other spots in the project that cast zero to FilteringTypes still need a look. A test should check that a question or answer with neither product-group level applying comes back as NotFiltered.